The screen-space helpers in the GameMath class use misleading local names. In GetNeighbours and GetFirstSurfaceWithinRadius, the value from cam.WorldToScreenPoint is called "wpWorld", which suggests a world-space position when it is a screen-space point. The pixel-converted search radius is called "clampConst", which hides that it is a radius. These names make it easy to compare values from different spaces by mistake when reading or extending the hit-testing code. Readers should be able to tell from the names alone which values are in screen space. Behaviour must stay exactly the same.

Both methods do the same thing. They project a world position to screen space, turn a world-space radius into pixels by projecting a vertical offset, and then test surfaces against that pixel radius. GetNeighbours compares the pixel distance from each surface's projected centre against the radius. GetFirstSurfaceWithinRadius passes the projected point and radius to IsCircleOverlapsPolygon4. The existing comment in GetNeighbours already says the radius is "converted to pixels", but the code calls it clampConst. The projected point is called wpWorld, which reads as "world point in world space", the opposite of what it holds. That mismatch is the whole problem: nothing is computed wrongly, but the names invite someone to feed a world-space value where a screen-space one is expected.

I am renaming the locals to screenPoint and screenRadius and keeping the formulas as they are. The two methods still differ slightly. GetNeighbours measures the radius from Vector3.zero, while the other method measures from pos. Under an orthographic camera that should make no difference, but I am leaving it alone. Unifying it would change code rather than names and belongs in a separate look. I am also not extracting a shared "project radius" helper. It is tempting with two call sites, but it would widen a pure naming pass. unitOnScreenSS already follows a screen-space naming style, so the new names fit alongside it.

Nothing outside these methods refers to the locals, so no callers change. In a related cleanup elsewhere, the value dequeued from _spawningUpdates in LevelGenerator is renamed from direction to pointerPos, in the same spirit. Tests of GetNeighbours and GetFirstSurfaceWithinRadius should return identical results before and after the rename for a fixed camera and surface set. Points just inside and just outside the radius would confirm that the strict less-than comparison is untouched.